In the tutorial, if the player punches on the wrong side while no enemy sits in the left range, the delayed enemy counter-attack still reaches for that missing target and throws an exception. The game should treat this as a plain miss, with nothing thrown, and the tutorial should carry on to its next step.

When the player misses during the tutorial, PlayerController starts DelayEnemyTutorialAttack. After 0.5 seconds it takes LeftRangeProperties.EnemyTargetTransform, gets its EnemyBehaviour and fires the "Attack" trigger on that enemy's animator. Nothing checks whether a target exists. If no enemy is in the left range, for example when the player punches right at a step with nothing on that side, the coroutine dereferences a null transform and throws. The simplest fix is to guard the trigger in the coroutine itself: if there is no left target, no enemy strikes back. I keep the guard there rather than at the call site because the target can change during the 0.5-second wait.

The test should walk the tutorial forward to step 4 and assert that the left target is null. It should then punch right, capture the logs for a second and assert that no "Exception" appears. Last, it should check that the tutorial index has moved on to 5, so the miss is counted as a step and does not stall the tutorial.